Firmware downloads in the remote-control action loop create a new WebClient for each file and never dispose of it. The client's connection and resources stay open until garbage collection. Each download should release its client as soon as it finishes, so that repeated downloads do not pile up open resources.

For each firmware action, the loop builds a local filename of the form FUSION_ followed by an eight-digit version id and ".lzs". It then calls DownloadFile on a WebClient created inline and thrown away at once. WebClient is IDisposable, so the underlying request resources are only cleaned up whenever the finalizer runs. After the download, the loop records the FWDOWNLOAD status through DBSqliteManager.

The fix is to wrap the client in a using block around the DownloadFile call. The client is then disposed when the download completes, and also if it throws. Moving to HttpClient would be a larger rewrite, and the blocking, synchronous style of this loop fits WebClient. The DBSqliteManager use right below calls closeConn manually and could leak in the same way if updateRemoteControlActionItem throws. That is worth a look, but it is a separate concern. Other places that create a WebClient inline probably need the same treatment. A test should confirm that the file still lands in DownDir under the expected name.